The COM interop declarations for the event manager interfaces mark their type-library flags with a bare number, 4096, which says nothing about what it means. The doc comment on the DispId 32 event also sweeps in "the other SetEdit* events" when it means specific ones. I want these declarations to say plainly what they mean, with no change to how COM sees them.

Both _DCadEvMgr60 and _DCadEvMgrEvents60 carry TypeLibTypeAttribute(4096). That number is the dispatchable flag, and the attribute has a constructor that takes the TypeLibTypeFlags enum. Passing TypeLibTypeFlags.FDispatchable keeps the stored value at 4096, so the metadata and COM behaviour stay the same, but a reader can now see the intent. Other attributes in the file, such as InterfaceType and ComImport, are already written without the namespace, so I expect the InteropServices using is in place and the enum will resolve. I still need to confirm the file compiles. I'm not changing the GUIDs, InterfaceIsIDispatch or the DispIds.

The comment above the DispId 32 method explains that the short bNot comes before the style string. It then says every other SetEdit* event uses the same layout, which is broader than intended. I'll name SetEditCharStyle, SetEditMaterial and SetEditColour (DispId 47) instead. Before I commit the wording I should check those three declarations to be sure each one really puts bNot before the string. In the listener helper alongside this, I'm also renaming cbuid to guid and dropping a redundant cast. A reflection test should show that TypeLibTypeAttribute.Value on both interfaces is still FDispatchable, i.e. 4096.